When a partner or equipment item is updated by a server sync, such as after locking a card, it loses its team status. A locked team card then drops out of the "In use - Only" filter in card storage. Updated cards should keep the in-use state the formation sync gave them.

When an update for a partner arrives, the handler checks sPartnerMap for the incoming UID, removes the old entry, and presumably inserts the new upPartner object in its place. The equipment path does the same with sItemMap and upEquip. The new object comes straight from the update, and teamStatus is set only by the formation sync. So any other update, like the lock toggle, resets it. partnerStatus and itemStatus probably behave the same way. I'll copy teamStatus and partnerStatus (or itemStatus) from the old entry before removing it. The alternative is making every sender include team status. Carrying the value over locally is narrower and matches where that state lives.

A test should lock a team card (Lysa, 111) and then check that "In use - Only" still lists her. After that it should unlock her so the shared data is left as it was.